Alignment validation for slip printing rejects values that should be accepted. When the slip station prints on the side where -2, -3 and positive offsets are normally refused, the same refusal is also applied while the endorsement font is active, though endorsement printing supports any alignment. In addition, the later check that the printer has a left-margin or alignment command for the requested value queries the command setter with the raw slip index instead of the slip the printer actually has selected. Valid requests can therefore fail with an "alignment is illegal" error.

At present, when iStationIndex is 1 (the slip) and m_objProperties.GetSlpPrintSide() returns 2, the alignment check throws for -2, -3 or any positive value. It does this no matter which font is active. Endorsement printing uses the endorsement font, tracked by m_bEndorseFont, and that font takes any alignment, so the side restriction should only apply when m_bEndorseFont is false. I am adding that condition to the existing check rather than adding a separate branch, because only that one throw is wrong.

The second problem is further down. When the code asks m_aobjCommandSetter[iStationIndex] for GetCommandLeftMargin or GetCommandAlignment, it passes iStationIndex as the station argument. For the slip, the command setter distinguishes which slip is selected, and m_objPrinterSetting.GetSlipSelection() gives that. I compute a switched index once: the slip selection when the station is 1, otherwise the station index unchanged. I pass it to both calls. The array itself is still indexed by iStationIndex, because the setter object belongs to the logical station. Only the argument changes. The receipt and journal paths keep passing their own index, so their behaviour stays the same.

Tests should cover several cases. On print side 2 with the endorsement font on, -2, -3 and a positive offset within wLineWidth should no longer throw at that check. With the font off, those values should still throw. For the slip, the command-existence check should follow the selected slip: a value that is supported only on the selected slip should be accepted, and one that has no command there should still fail.